The purchasable item parameters expose the per-day likability bonus under a misspelled property name, `AddDayLikablity`. This is inconsistent with `AddLikability` and the backing field. It should be spelled correctly everywhere it is read, so that the API is easy to find and stops spreading the typo.

In the params class, `AddLikability` and the backing field `m_addDayLikability` are both spelled correctly, but the day accessor is `AddDayLikablity`, which is missing an "i". The present-giving code here reads `param.AddDayLikablity` when it calls `gameData.AddLikability`, and it adds `param.AddFavoriteDayLikability(cast)` to it. Drink offers, including the ratio-scaled haito path, and food offers use the same misspelled name. I am renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Behaviour does not change. The values, the favorite additions and the choice between `PresentSpecialFavorite` and `PresentNormalFavorite` all stay the same. Every caller has to be updated together, or the build breaks. I still need to search the whole project for other uses, including reflection or string lookups of the old name. There is nothing new for a test to pin down beyond the code compiling and the present, drink and food likability gains staying the same.